The rewrite flow in this service is hard to follow because some local names mislead and some are redundant. The target taken from the chosen rewrite option is named as if it came from the current workspace, and the API error path keeps a second flag that only copies the first. Clean this up so the code says what it does, with no change in behaviour.

In the selected-text rewrite path, the value from rewriteOption.ToTarget() is stored as currentWorkspaceTarget. It is passed to the "rewrite_preview_opened" and "rewrite_submitted" tracking events and is the fallback when reviewResult.Candidate has no RewriteTarget. Nothing about it is tied to a workspace. It is the target the user asked for, so I am naming it requestedTarget. That also makes resultTarget read as "what came back, or else what was requested." This is a rename only. The two events and the fallback keep the same values.

In the API exception handler, shouldRetry is set straight from canRetry inside the try and is then used in the finally to decide whether to call ShowProcessingFeedback again. Because both start false and shouldRetry is only ever assigned canRetry, I am dropping shouldRetry and testing canRetry directly. If HandleApiException throws, canRetry stays false, just as shouldRetry would have, so feedback is still not reshown. In a sister file, the Targets helper gets the same treatment: its temporary variable goes, and it returns the null-coalescing assignment directly. Behaviour does not change, so existing tests should pass as they are. If anything is worth pinning down, it is that processing feedback reappears only when HandleApiException reports a retry, and stays hidden when it returns false or throws.